The MainForm2 field declarations are cluttered with doc comments that only restate general C# and Windows Forms behaviour: what const, static and readonly mean, that unassigned arrays are null, that Tuple items are read-only, that a forms timer ticks on the UI thread. They say nothing about what the fields are for in this app, which makes the class harder to scan. Also, the private readonly field named dataFolder is misleadingly named for what it holds. I'd like the declarations uncluttered and that field named for its real purpose, with no change in behaviour.

Right now the top of MainForm2 is a run of field declarations, and most groups are preceded by a summary block. Reading them again, none explains anything particular to this form. The one above the Mode constants explains that public const values are copied into callers and that ModeIdle being 0 matches a uint default. The ones above IsReady and the private statics RandomIvCount, canFillAll and HoldFrames say that statics are shared per process and start at 0 or false. Others say the name arrays, profiles and lastIvs are null until assigned, that Tuple items cannot be edited in place, that lastFlawlessCount starting at 0 is ambiguous, and that HoldTimer and pollTimer tick on the UI thread. The last says autoTabMenuItem is public, which its modifier already states. These are textbook notes, and they bury the declarations that matter.

I'm deleting those blocks outright and not rewriting them into domain-specific comments. I don't yet have reliable descriptions of each field's role in the search, and guessing would add comments that could be wrong, which is worse than none. Good names should carry most of the meaning. No modifier changes with them. The Mode values stay public const uint, IsReady stays public static, the statics stay static, the timers stay System.Windows.Forms.Timer, and autoTabMenuItem stays public. Whether some of those choices are right is a separate question that I don't want to fold into a cleanup.

The one real edit is the private readonly string dataFolder, which becomes windowTitle. As far as I can tell from its uses, the value is used as text for the window rather than as a folder path, so the old name misleads anyone who reaches for it when they want file locations. I still need to look at every assignment and read to confirm that before renaming. Because it is readonly, it can only be set in an initializer or a constructor, so the assignment sites are few and easy to find. Read sites may be scattered through the rest of this partial class and probably through its other part as well. Every one of them has to move to the new name, or the build breaks. If any use really does treat it as a path, the rename is wrong and I'd stop to rethink.

The field is private, so nothing outside MainForm2 can depend on the name, and the rename is contained within the class. Removing comments cannot change behaviour. None of the public constants change value, so callers that already copied them are unaffected. I'll also skim the remaining summaries on the other fields. Any that still explain only language semantics should probably go too, for consistency, but I'll keep any that describe real domain constraints.

Testing mostly comes down to a clean build with no leftover references to dataFolder. A quick manual run should show the window title and anything else that read the field behaving exactly as before. If there is a test that constructs the form, it should still pass unchanged. A direct check that the title text is what the form was given would pin the rename down, but I wouldn't add new tests just for removing comments.